The boot-time permission sync still uses the old user roles. It treats Risk users as exempt from fetching user info and from needing trade units, and lets Operators continue after a user-info timeout. Under the new role model, system administrators and administrators should be the exempt roles. Trading users should still fetch their user info and need at least one account permission before the shell starts.

Today SyncUserPermission checks roles by equality. Anyone who is not UserType.Risk waits with no time limit for Client.IsLogin, requests GetCsrUser, and waits 20000 ms on the "UserInfoKey" semaphore. On timeout, everyone except UserType.Operator gets the "获取[用户信息]超时" toast and is logged out. Later, the method returns true when AccountPermission is non-empty or the user is Risk. Those names no longer match the roles used elsewhere: other code now speaks of Admin, Trade and admin/trade role groups, and tests UserType bitwise. So I'll test membership as a flag, (UserType & (SysAdmin | Admin)), not as equality. That way a user carrying either admin bit counts, and a combined value doesn't slip through an equality check.

The mapping is an administrator exemption in all three places. The outer guard skips the sync for administrators, and the final permission check lets administrators through with no account permissions. I'll also reword the timeout exemption and its comment in terms of administrators. One thing to look at: that inner test sits inside a branch already limited to non-administrators, so it is always true there. Tests should pin down the rest. An Admin or SysAdmin user with empty AccountPermission returns true without calling GetCsrUser. A Trade user with no account permission is rejected and logged out.